The final level has an unreachable chop threshold, so players never see a level-up at the top of the difficulty curve. The last level should have a real chop target, show its level-up banner exactly once when reached, and keep play on that level without showing the banner again on later chops.

Right now the level check fires when chopCount >= chopCountCheck. It then increments levelIndex, clamps it to the last entry of UserData.levels, and reloads chopCountCheck from that entry. chopCount is a running total that is not reset within a round. This only works because the last entry's chops is int.MaxValue. If I give that entry a real value like 140, then once levelIndex is clamped, chopCountCheck stays at 140. After that, every chop passes >= again and re-shows the banner. Resetting chopCount would break the running-total meaning of every level's value, so I will keep the totals.

My plan is to test for equality, so the threshold fires only on the chop that reaches it. This probably relies on chopCount rising by exactly one per chop, which still needs a look. I also need to update the clamp comment and the note in UserDataController.init. A test should chop until the score equals the last level's chops and assert the banner reads "LEVEL UP!\n" plus the last index. It should then let the scene run, chop once more, and assert the banner is not active.